Starting a game does not resume at the saved checkpoint. The game looks for progress in a different place from where the checkpoint is kept, so a player on stage 2 or later starts again at stage 1, and the guardian roulette slice stays at zero chance. Starting a game should resume at the saved checkpoint and give the guardian slice its normal chance there.

Two places read saved progress: the roulette setup and `PopulateCheckPoints`. Both read the `WorldModelSave.currentStage` key from `Files.SaveGame`. The checkpoint itself is stored under `WorldModelSave.currentCheckpoint` in `Files.BasePlayerPref`, so these reads probably find nothing and return 0. `PopulateCheckPoints` turns that 0 into stage 1. The guardian check only fires when the value is above 1, so it fails. I'll point both reads at `currentCheckpoint` in `Files.BasePlayerPref`, so the stage you play and the guardian chance can never disagree.

I could change the guardian check to use `WorldModel.currentCheckPoint` instead. I'm not sure it is populated before the roulette is set up, so I'll keep it reading the store. A missing key still reads as 0. `PopulateCheckPoints` still turns that into stage 1, and the guardian chance stays 0 until the saved value is above 1. I still need to confirm that the code saving a checkpoint writes this same key and file, and find any other readers of `currentStage`. Tests should cover two cases. Storing 2 under `currentCheckpoint` and starting should land on stage 2 with the yellow guardian available. With no stored key, the game should start on stage 1.